The local variable holding the message center rules in the JSON export is misspelled as "messagecents", which reads like a typo and breaks the naming pattern of its neighbours. It should be spelled consistently so the export code is easier to read and search, with no change in behaviour.

This block queries context.omegasdkrules for OmegaSDKRuleMessageCenterTable entries, orders them by name, and writes them to messagecenter.json. The list is stored in a local called messagecents, while the neighbouring blocks use plural names that match their tables, such as mailboxinactives and servicehealths. The odd name is only a spelling slip, so I'm renaming it to messagecenters.

The variable is declared and used inside this one block: it is built from the query and then passed to JToken.FromObject. Both places have to change together, or the code won't compile. The LINQ query, the serializer settings and the output path built from folder stay exactly the same, so the file written to disk doesn't change. Because this is a pure rename, no new test is needed. An existing export test, if there is one, should still produce identical messagecenter.json content.